Pressing the hand-over key at the till does not reliably record the shift. The insert for a hand-over still names an older set of columns (guid, starttime, cashmoney, shopid, posno, remark) that no longer match the hand-over record's store, sales point, operator, amount and machine fields. The shift totals are not kept, and the next shift may not start where the clerk's hand-over ended. A hand-over should save the shift window and its totals so it appears in the hand-over history. The next shift should then start exactly at its end time. This keeps takings from being counted twice or dropped between shifts.

Today `InsertHandOverMasterInfo` runs an insert that names guid, starttime, endtime, startid, endid, codeid, operid, opername, cashmoney, shopid, posno, isupload and remark. The `handoverMasterInfo` object now carries SID, SPID, StartTime, EndTime, OperID, the amount fields (DBAmt, Amt, RRAmt, MAmt, MRRAmt, PayAmt), CreateTime, MachID, IdentID, UpFlag, AppUpdateFlag and MachNo, so the statement and its parameters no longer line up with the record. The call sits inside a try/catch, so the till probably goes on without complaint while the shift and its totals are never stored. The existing test hides this: it seeds hand-over rows with a raw INSERT and only checks `GetHandOverTime`, so it never goes through the insert.

I'll rewrite the statement to use the record's real columns and bind each one to the matching property. Two older columns still matter. `codeid` is probably what `GetHandOverTime` and the history query filter on, because the old test seeded it with the store id. I'll fill it from @SID. I'll fill `isupload` from @UpFlag so the upload flag keeps working. I'd rather keep those columns populated than rewrite every reader now. Whether the readers should move to SID instead still needs a look.

The test needs to follow the real till flow instead of hand-made rows. Clerk 7 records three bills: a 50 cash sale paid with 60 and given 10 change, a 30 bank-card sale, and a -10 refund. The test reads the pay lines for the shift window and sums RRAmt, so the change must not inflate the total. It then saves the hand-over through `InsertHandOverMasterInfo`. Reading it back through `GetHandOverMasterInfo(1, 7, …)` should give one row with RRAmt 70. The overload `GetHandOverMasterInfo(1, 0)` should also give exactly one row; I take 0 to mean any clerk.

Finally the test pins down the next shift. `GetHandOverTime(1, 7)` should return 22:00 on 1 May, the hand-over's end time. A sales query from that time to 06:00 the next morning should return no bills, since every sale was paid at 10:00. A clerk who never handed over, such as 9, should still start at midnight today.